In MultiWaitTextMgr, the handler for incoming peer messages stores the decoded text in a field called `temp`, after first decoding it into a local and copying it over. The name says nothing about what the field holds, which makes the name-exchange and image-loading branches harder to follow. Give the field a clear name and drop the redundant copy, with behaviour unchanged.

Today `onSendMessage` decodes the byte array with UTF8 into a local `sMessageString` and then copies it into the private field `temp`. It checks `temp` for a "name" prefix with an ordinal comparison and, if it matches, takes `Substring(4)` for `mPlayer2.Text` and `mGlobalData.sYouName`. Otherwise, when both textures are null and no coroutine is running yet, it passes `temp` to `LoadMyImage` along with `mGlobalData.sImageURL`. The field really holds "the last message received from the peer", and the name `temp` hides that. The extra local adds nothing because it is assigned once and read once.

I'll rename the field to `sReceivedMessage`, which matches the `s` prefix already used on `sMyName`, `sYouName` and `sImageURL`, and decode straight into it. I'm keeping it a field rather than making it a pure local, because other methods in the class may still read it, and that needs a look before narrowing its scope. Every reference inside this method moves to the new name. I should also search the rest of the class for `temp`, since a missed use would fail to compile. Behaviour stays identical. A test only needs to confirm that a "name"-prefixed message still sets both player names, and that any other message still starts the image load once.